Service tests that start the project can add extra installers, but they have no way to run with the popup system in place. A test that needs a popup to actually appear has to build the canvas, the popup container and the prefab collection by hand, or it cannot run at all. The test base should let a test say which popup types it needs and get a working PopupManager whose collection holds prefabs for exactly those types, with the same canvas layout the game uses. That way popup behaviour can be tested through the real manager.

Today the base class's Start takes a restart flag and a params array of installer types. It adds a ServicesInstaller to a fresh ProjectContext, adds each given MonoInstaller, then activates the object and waits for the managers. Nothing sets up popups. PopupManager probably looks for a canvas named PopupManager.DefaultCanvasName that holds a "PopupContainer" child, and it reads its prefabs from a PopupPrefabsCollection injected through a PopupCollectionInstaller. A test has no easy way to supply any of these.

I'm replacing the params array with two optional arrays, installers and popups. A params array can't sit next to a second list of types, and naming both keeps call sites clear. The one existing caller becomes `installers: new[] { typeof(VersionInstaller) }`. When popups is given, I create the canvas with its container, bind PopupManager through a small nested PopupInstaller as a NonLazy singleton on a new GameObject, and build the collection as a ScriptableObject through EngineLoop.CreateAsset. Each popup type gets a prefab from EngineLoop.CreatePrefab, and its BasePopup component goes into the list. The collection's "PopupPrefabs" field and the installer's "PopupCollection" field are probably private serialized fields, so a small reflection helper, Set, writes them. That means I don't add public setters to production types just for tests. If a field is ever renamed, the helper fails with a null reference, which is loud enough. A null installers array falls back to an empty one.

A test should pin down that a named popup type really opens through the manager and can be found in the scene. Starting with no popups should behave exactly as it does now, with no canvas or PopupInstaller added.